One RollingLogger test reads its log file by rebuilding the path by hand: the root, a "new log folder" subfolder, and a "test_" + date + ".log" filename. The test should read the log through the same shared means as the other tests. That keeps it from breaking or drifting if the folder or naming convention changes.

The test writes two entries through RollingLogger.Instance.Write. It then opens the file with File.ReadAllLines on a path it builds itself. That path joins root, "new log folder" and "test_" plus today's date in yyyyMMdd plus ".log". It duplicates knowledge of where and how the logger names its file. A ReadLog helper that returns the log contents as a string probably exists elsewhere in this test class. I still need to check that it resolves the same folder this test configures. Using it keeps the location logic in one place.

ReadLog returns one string, so I split it on Environment.NewLine with RemoveEmptyEntries. That drops the trailing empty element a final newline would leave, so the count of 2 still holds. The assertions stay the same: exactly two lines, ending with the tab-separated "Class", "Method" and "first", then "second".